The migration form's "Vérifier" button still has the designer's default name, button1, and its click handler is button1_Click. Every other control follows the project's convention of a type prefix plus a meaningful name, such as _btDemarrer or _tbDestinationSdf. The leftover name makes the form harder to read and makes the tests that invoke the handler by name opaque. Give the button and its handler descriptive names that match the convention. Behaviour must not change.

The form declares a Button field called button1. InitializeComponent creates it, adds it to _pnBottom and wires its Click event to button1_Click. That handler calls Migration.VerifieMigration(this, this) to run the check instead of the migration. The button's Text is already "Vérifier", so _btVerifier fits the existing _bt prefix used by _btDemarrer. I want to rename the field, the Name property string, the designer comment, the Controls.Add call, the event hookup and the handler method together. If I rename only some of them, either the build breaks or the button's runtime Name no longer matches the field. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are. I'm editing the designer code directly rather than going through the designer, so I need to make sure nothing else, such as a .resx entry, still refers to button1. That still needs a look.

The test class calls the handler by name through its Debug helper, probably by reflection on the method name. A rename there would not fail at compile time. Instead those calls would fail when the tests run. All three places that pass "button1_Click" must become "_btVerifier_Click": the SDF verification test, the server theory and the failing-data test. The expected messages ("Vérification OK" or the migration-error message, then "Traitement terminé") stay the same. The tests should continue to pin down that invoking the renamed handler gives the same output as before.